Comments in the geo cookie serialization code still carry an old issue-tracker reference ("SPX-2909"). Without the tracker context, that tag means nothing to readers and clutters the explanations of the length limits. Remove the references but keep the useful wording, so the comments stand on their own. No behaviour should change.

ToString gathers values such as IPAddress and CountryCode through conv and joins them. It stops adding once the total would pass 95 characters, which leaves room for the quotes and "geo=" inside the 100-character cookie limit. conv cuts any value longer than 25 characters to 22 characters plus "...", and replaces '|' with a space. Three comments tag these rules with "SPX-2909". Two of them also say why the rule exists, and the comment on the truncation in conv has nothing else in it.

I am only rewording comments. Where a comment has an explanation, I keep the explanation and drop the tag. The comment on the substring line is only the tag, so I delete the whole comment rather than leave an empty "//". The 95, 25 and 22 limits, the break condition and the pipe replacement all stay as they are, so no test needs updating. Existing tests of ToString output length and of truncating long values should still pass unchanged.